Several local variables in the alerts data service have cryptic or misleading names, which makes the code harder to read and review. The SOAP body for the destinations request is called `sb`, as if it were a StringBuilder. The price trigger being built is `pt`. The parsed mock-service flag is `result`, the random generator is `r`, and the returned XML document is `sbXml`. I want these renamed so each says what it holds. Behaviour must stay exactly the same: this is a readability cleanup with no functional change.

The file builds SOAP requests and parses alert-related XML, and in several places the local names work against the reader. In the GetDestinations request path, the constant SOAP body string is named `sb`. That reads like a StringBuilder, but it is a plain string literal passed as one argument to `string.Format`. In the upgrade-response handler, `sbXml` holds `asyncContext.Context.XmlData`, which is an XML document whose `ToString()` becomes the response. The "sb" prefix misleads there too. The same kind of problem shows up elsewhere: `pt` for a new `PriceTrigger`, `result` for the boolean parsed from the "MockService" setting, and `r` for a `Random`.

The fix is a set of purely local renames. The SOAP body becomes `getDestinationsBody`. The trigger under construction becomes `trigger`, which I can use because the loop variable is already `priceTrigger`, so there is no clash. The parsed flag becomes `useMockService`, `r` becomes `random`, and `sbXml` becomes `xDoc`. I considered larger restructurings that the code hints at, such as turning the GetDestinations body into a class-level constant next to `SoapEnvOpen` and the others, or using an object initializer for `PriceTrigger`. I'm rejecting both because they change structure and widen the review. The goal here is clarity with no change in behaviour.

I have to preserve some details exactly. The `string.Format` call keeps its eight placeholders and argument order, with only the body argument renamed. In the trigger-parsing loop, every null-checked element still assigns the same property: Price through `Convert.ToDouble` with `InvariantCulture`, TriggerId, Currency, Status, Symbol, and PriceTriggerOperator through `CastOperatorCd`. The object still ends up added to `_priceTriggerCollection`. For the mock flag, the `out` argument to `bool.TryParse` and the later `useMockService && MockAdapter.Value is MockAlertAdapter` check must refer to the same variable. Otherwise the mock adapter would stop initializing when the setting is true. The variable keeps its `false` initializer, so a missing or unparsable setting still leaves the mock off.

The rollout check stays `random.Next(0, 100)` compared with `< GlobalPreferences.Value.RollOutPercent`, and the guard `RollOutPercent > 0` is untouched. In the response handler, the null check and both branches (`SuccessDataReady` with the document string, otherwise the existing else path) must keep using the renamed variable consistently. I also need to make sure none of the new names shadow a field or an existing local in the same scope. The names `trigger`, `random`, `xDoc`, `useMockService` and `getDestinationsBody` need a quick scan of each enclosing method. `random` in particular could collide with a field if one exists, so that is worth checking.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. No public signature, XML element name, configuration key ("AlertsService", "MockService") or dictionary key ("GetAlertSOAPBody") is touched. The comments next to the renamed code still describe the behaviour accurately, so they can stay as they are.

Tests should confirm that behaviour is unchanged. Parsing a price-trigger XML fragment should still fill all six properties and add one item per element. A "MockService" value of "true" should still initialize a MockAlertAdapter, while "false" or an invalid value should not. A null XML document in the upgrade response should still take the error branch. A successful compile plus these checks should be enough for a rename of this size.